In CombatEffectSacrifice.Apply, the locals have generic names like "component", "num" and "a_damage". This makes the sacrifice logic harder to read and review. The method should use descriptive names while behaving exactly as it does now.

Apply fetches the Destroyable on Source. If there is one, it multiplies m_ratio by CalculateMaxHealth. When that product is nonzero, it builds a Destroyable.Damage carrying Container and the amount, then calls ApplyDamage. The logic is fine, but the names tell a reader nothing. "component" hides that it is the Destroyable, "num" hides that it is the damage amount, and "a_damage" borrows the a_ parameter prefix (as in a_context) even though it is a local. I will rename them to destroyable, amount and damage, which match their types and the Amount field.

This is a pure rename. The null check, the != 0f guard and the initializer contents all stay the same. It is also a good moment to check whether m_ratio could be negative, which would make the "damage" a heal, but I am not changing that here. The locals are method-scoped, so nothing else needs to change. Existing tests on sacrifice damage should pass unchanged.